The test session only returns output printed during the commands passed to a single Do call. Output from direct calls made on game objects between Do calls is lost. Tests also cannot put a new scene object with a given component into a running game. Tests need both to exercise public calls that nothing in the game makes yet.

Today Do records log.Length at the start, runs each line through the game's run method, and returns only the slice appended after that point. A test that calls something directly, such as a login or publish method on a plugin instance obtained through Get, and then calls Do to let time pass, never sees what that direct call printed. The slice starts after it. I want Do to return everything printed since the previous Do returned, so I keep a read offset on the session. After slicing from read I move it to log.Length. Calling Do with no lines then just drains pending output, which suits checking a static Call's effect. The first Do returns everything from construction onward, which seems fine.

Separately, tests need to create objects the way a scene would hold them. I add a helper that builds a GameObject by name through Find and reflection, then calls AddComponent with the found component type. It returns the component as dynamic so callers can invoke methods like StartGame on it. Tests should pin down that output printed between Do calls appears in the next Do's result.